Other parts of the client sometimes need the user signed in to Rhino Accounts before they go on to a web page. Today the validation UI view has no way to start the Cloud Zoo login and then continue to that page. Two flows are wanted. In one, the caller gets the login tokens and decides the redirect address. In the other, a known address is opened after login, with progress reported.

The view already exposes Hide, Push and similar calls that drive the validation UI. The model probably carries a CloudZooLoginAsyncWithRedirect delegate. It takes a cancellation token, an IProgress of string pairs, a callback that maps a redirect Uri plus the OpenIDConnectToken/OAuth2Token tuple and a cancellation token to a Task<Uri>, and a bool. Nothing on the view calls it, so outside callers cannot start a login that ends in a redirect. I plan two async methods on the view that wrap that delegate. The first wraps the caller's function in a callback that stores its result, passes true, ignores progress, and returns whatever Uri the function produced. The second takes a fixed Uri and a progress Action. Its callback just returns that Uri, it passes false, and it returns the same Uri. What the bool does inside the login still needs a look. Wrapping on the view keeps callers away from UiModel internals.

Edge cases: if the delegate is unset, both methods return null rather than throwing. The second method also returns null for a null uri. The first returns null if the callback never runs. A test should cover the unset delegate, the null uri, the flag value each method passes, and that cancellation reaches the delegate. It should also check that the first method returns the callback's result.